Finding a page of the price-list view with a parameterized filter does not work as it should today. The filter values are written into the statement as text, so a value with an apostrophe, such as a supplier name like "X's", can fail or match the wrong rows. Every matching row is also fetched before the requested page is kept. I want view Find to send the filter values and the paging values as command parameters and page on the server. It should still return the correct page and the correct total, in the order asked for.

Right now the SQL view provider for ViewBangGiaSanPham offers the full list and a Get that takes a where clause, but it has no Find of its own. A call to Find therefore goes to the base class default. That default writes the parameter values into the filter as literals, reads every matching row through Get, and then keeps only the rows for the requested page. So a supplier name with an apostrophe goes into the SQL text as-is. Paging also happens in memory, after the whole result has been pulled from the server.

The table providers probably already go through StoredProcedureProvider.GetCommandWrapper with a "_Find_Dynamic" name. That helper builds a SELECT from the parameterized filter using @Param0, @Param1 and so on, adds ordering and LIMIT/OFFSET, and returns FOUND_ROWS() as a second result set. I mean to override Find in SqlViewBangGiaSanPhamProviderBase and reuse that helper with "dbo.ViewBangGiaSanPham_Find_Dynamic" and ViewBangGiaSanPhamColumn. Then I add each SqlFilterParameter with AddInParameter and read with method name "Find", using 0 and int.MaxValue, because the server has already paged the rows. Making the base default escape literals more carefully would still fetch every row, so reusing the helper is the better choice.

While I'm in the helper, I also want to stop it writing page length and start into the text as numbers. It should write "LIMIT @PageLength OFFSET @Start" and add both values itself. The start value goes through Math.Max(start, 0), as it does today. When there is no page length but start is positive, the very large LIMIT stays and the offset becomes @Start. When neither applies, both parameters are still added to the command, although the text does not use them. I need to check that the driver tolerates unused parameters, and that every existing caller of GetCommandWrapper still adds only its filter parameters, since the helper now returns a command that already holds two parameters. The doc comments should change to match: the helper handles a table or a view and returns the paging parameters, and the base Find remark should note that parameterized providers override it.

A null filter should become an empty SqlFilterParameterCollection, so the override returns all rows, paged. The orderBy string still goes in exactly as given. The total count comes from the second result set, not from the page size.

The test should run inside a transaction that is rolled back at the end. It inserts a supplier whose name contains an apostrophe, three products, and their price rows. It then filters on TenNhaCungCap, sorts by "TenSanPham DESC", and asks for start 1 with length 2. It must get B then A back, with a total of 3. It should also hook DataRequested and capture the command text for "Find", to check that the text contains @Param0 and "LIMIT @PageLength OFFSET @Start" and never the tag value itself.